When saving a division fails, the edit modal can still close as if the save worked, so the user loses their edits and may see no error. The modal should stay open after any failed save and close only when the save succeeds.

The save-and-close handler awaits OnValidSubmit and then closes the modal whenever _additionalErrors is null or empty. OnValidSubmit clears that list and calls DivisionService.Add or Update, but a non-success HttpResponseMessage probably does not always put something in _additionalErrors. The failure branch may send errors somewhere else, or the response may carry no messages. In those cases the close check passes and HandleCloseClick runs even though nothing was saved. An empty error list is simply not a reliable sign of success.

I'll keep the actual outcome in a new _lastSaveSucceeded field. It is set from IsSuccessStatusCode right after each Add or Update, so a stale value from an earlier save can't carry over. The close condition will then require both a successful save and no additional errors. Changing OnValidSubmit to return a bool would be cleaner, but it is probably bound as the form's OnValidSubmit callback, so I'd rather leave its signature alone. A test should check three things: a failed Update with an empty error list keeps the modal open, a successful save closes it, and a success that still reports additional errors keeps it open.